The NPC prefab built in code shows no animation: its sprite animator is never told which renderer to draw on, so the droids' clips never reach the screen. The combat tutorial's training droids need working animations for the tutorial to play through properly.

Right now the NpcSprite child gets a renderer from RastFighting.Renderer, and the return value is dropped. A SpriteAnimator is then added with only its collection set. Its spriteRenderer field stays empty. The animator probably needs that reference to swap frames, and it does not look it up on its own from the same object, so the clips advance with nothing to draw on. The fix is to keep the animator and assign the renderer that RastFighting.Renderer returns, then set the collection. I assign the field directly instead of relying on a GetComponent lookup at runtime, which the animator may never do. The Shadow child already uses the renderer the helper returns, so this matches how the file is written.

Other prefabs that pair RastFighting.Renderer with a SpriteAnimator still need a look for the same gap. The tutorial test that plays through the droid steps should show the fix works. It should also check that a droid's sprite actually changes frames after it appears, rather than only checking that the tutorial steps advance.